A project version has no place to hold the results of a calculation run. Results can only be produced and then thrown away, or kept somewhere unrelated to the version they came from. Each project version should carry its own results so they can be stored, loaded and shown for that version.

ProjectVersion today builds its state from DomainProperty fields such as _objectId, _currentVariant and _variants. Nothing in it refers to the ResultsModel.Results type, so results have no owner in the project-management model. Alongside this, several project-model objects are getting their own cost properties: AhuData, ConstructionData, EmissionDevice, Generator and OrganisationGroup each gain a Cost DomainProperty. I follow that same shape here. A private readonly DomainProperty<Results> named "Results", with its second constructor argument set to true, sits behind a public virtual Results property. I take that true to mark the property as persistent. That way results are saved and loaded the way other persisted domain state is, instead of through a separate store.

The property starts out null on a new version, so consumers have to cope with a missing value. I write the type out with its full namespace rather than adding a using line. That avoids any clash with names already imported in this file, such as the alias for Environment. A test should set Results on a version, then check that it reads back and that it survives the save and load round trip.